Two media header fields read and write the wrong bits. Changing a video frame type can merge old and new values instead of replacing them. ATCEnable always reads zero and, when written, can overwrite neighbouring fields packed in BitSplit. Each packed field should read and write only its own bits.

The frame_type setter masks the value to three bits and, when it is non-zero, ORs it into frame_type_frame_rate without first clearing the low three bits. A byte of 0xF9 set to frame type 2 becomes 0xFB, not 0xFA. The fix is to clear those bits with 0xf8 and then OR in the value. The existing zero branch already clears them, so that path stays as it is.

ATCEnable is worse. Its getter masks BitSplit, a UInt16, with 0x00f00000, so it always returns 0. Its setter keeps BitSplit & 0xff0f and ORs in a four-bit value shifted left by 2. That lets the value reach bits 2–5, which probably overlap Bits in the upper nibble. XmlExtPktLen probably sits in the lowest bits. I'll treat ATCEnable as the two bits at positions 2–3: the getter masks with 0x000c and shifts right by 2, and the setter keeps 0xfff3 and ORs in (value & 0x03) << 2. A test should build BitSplit 0x00A5, expect Bits 0x0A, ATCEnable 1 and XmlExtPktLen 1, set ATCEnable to 2 and expect 0x00A9. It should also check the 0xF9 → 0xFA frame-type case.